In ShowMetroSimpleMessageDialog, passing null for the right-button action keeps whatever right handler an earlier call attached. A later dialog can then run a stale action, such as a confirmation callback from a previous prompt, when its right button is clicked. Null should clear the right button's handler, the same way the left button already behaves.

Right now the left button always swaps handlers. The method unsubscribes _LastLeftButtonClicked if set, subscribes the new LeftButtonClicked, and records it, even when it is null. The right button only does this when RightButtonClicked is not null. So a call with a null right action skips the whole block, and the old delegate stays subscribed to MetroSimpleMessageDialog.RightButtonClick and stays in _LastRightButtonClicked. That asymmetry is the bug.

I'll make the right side match the left: unsubscribe the last right handler if there is one, then subscribe the new one and store it unconditionally. Adding a null delegate with += is a no-op in C#, so no guard is needed, and storing null means the next call won't try to remove anything. I'll update the comment to say a null action leaves that button with no handler. The same method in the other file's ToolkitManager namespace has the identical conditional, so it gets the same change. Callers that relied on null meaning "keep the old one" would probably need checking. A test should show a dialog with a right action, then show it again with null, click right, and confirm the first action does not run.